When a user saves a CRM activity config or field mapping with Enabled, WriteWhenUnmatched or SkipIfEmpty set to false, the value reads back as true. These flags default to true on the contract types, and an explicit false or zero from the caller must survive the trip through the service instead of reverting to that default.

On CrmActivityConfigDto, Enabled and WriteWhenUnmatched are initialised to true. On CrmFieldMappingDto, Enabled and SkipIfEmpty are also initialised to true. Their DataMember attributes set only Order. The contract serializer is probably an ordered binary format that skips members holding the type's default value. A false therefore never reaches the wire, and on the other side the constructor's initializer puts true back. The caller's choice is lost without any error. The fix is to add IsRequired = true to each of these members so the value is always written. Changing the defaults to false is not an option, because callers that leave the fields out should still get true. The same pattern affects other contracts with non-zero initializers, such as lookup object and lookup field configs, subscription entries, history paging, OAuthStartResponse.PkceRequired, usage Days and catalog Version, so they need the same treatment. Normalization defaults to 0 and is unaffected.

The integration tests should cover a real round trip through the gateway. One case saves an activity config with enabled false and a mapping with skipIfEmpty false, then asserts both come back false. Another checks that a subscription can be disabled, and another that PkceRequired can be false.